The Customer Ledger report (Reports > CLR-Customer Ledger Report) ignores the chosen dates when no customer code is given. Its header says "Customer Ledger from … to …", yet the grid lists every non-CashHand settlement of every customer from all time. A user who wants one day's or one month's receipts across all customers gets the whole history instead, and the totals do not match the period printed in the heading. With no customer code, the report should list only the settlements received between the from and to dates, the same way it already does for a single customer.

When `custcode` is empty, the report builds `Header` from `fromdate` and `todate` but then runs a fixed query. That query joins `APOS_AR_CustSettlement` to `APOS_Customer` and filters only on `Settlement_Mode!='CashHand'`. It takes no parameters, and the comment above it even says the rows are not limited by the dates. That explains the symptom: the heading names a period, but the rows ignore it. The one-customer branch below already limits by received date, so the all-customers branch is simply missing the same condition.

I want to add the date range to this query by matching the one-customer branch: `Received_Date between Convert(DateTime,@fromdate,103) and Convert(DateTime,@todate,103)`. Style 103 reads the strings as dd/mm/yyyy, which should match how the dates reach this form, though that is worth checking against the one-customer branch. I'm passing the values through `SelectCommand.Parameters` rather than joining `fromdate` and `todate` into the SQL text. This keeps the statement fixed, leaves date parsing to SQL Server, and avoids quoting problems. I keep the CashHand exclusion and the selected columns as they are, so the rest of the form and the report binding see the same shape of data. I also replace the comment so it describes the new filter.

Edge cases: `fromdate` or `todate` could be null, and `AddWithValue` with a null value would leave the parameter without a value and make the command fail. So I pass `?? ""` instead. An empty string converted with style 103 probably gives an odd date or an error, so it should be checked whether the form can reach this point with empty dates. `between` is inclusive. If `Received_Date` carries a time of day, rows late on the to-date could fall out, the same as in the one-customer branch. The Open/Close and Fill handling around the adapter stays unchanged.

A test should create a fresh customer with two CASH settlements, one on the session day and one on the day before. It then opens the CLR-Customer Ledger Report with no customer code and keeps only that customer's rows from the result. It should assert that exactly the current-day receipt appears, which shows both that the range is applied and that the previous day is left out. It should also assert that no message box was raised, so a conversion failure cannot hide behind an empty grid.